The promo button on the map never shows an offer by itself. Nothing picks which promotion to display, so local promos set up in the project never show up, and the remote one doesn't either. When the map opens in a normal city, the button should show the best applicable offer. A local offer should keep its expiry time across runs and stay hidden once it has been used or has expired. The bonus city should show no offer.

Right now Initialize in this handler only runs ConfigureBonusCity and starts the GetTimeAndActivateButton coroutine. The handler holds the promoButtons container but has no reference to the actual PromoButton, and it has no list of local promos. So there is nothing here that chooses an offer or hands one to the button. I'll add two serialized fields, the PromoButton and an array of LocalPromoSettings. Outside the bonus city, Initialize will call a static PromoManager.InitializePromoButton with DateTime.Now. The selection logic goes into PromoManager, in RenriLia.Data.Promo, instead of this MonoBehaviour. That way it sits next to the history, it takes the time as a parameter, and it stays testable.

The manager restores each local promo's state from history. It drops the ones that are used or expired and adds the remote PromoSettings. From whatever passes its conditions it takes the highest Weight. A local promo chosen for the first time is marked active and saved, so its finish time persists. The scene builder has to wire both new fields. A test should run through the map and check the timer text, buying the offer, and that it stays gone on the next run.